The generated SAML 1.1 unmarshaller handlers, including the one for the xmldsig CanonicalizationMethod element, do their attribute bookkeeping through something called AttributeStack instead of through the unmarshalling context the handler runs in. That bookkeeping is the lookup and consumption of the pending Algorithm attribute, the pushing and popping of attribute sets, and finding the current handler. As a result it is probably not tied to the document being unmarshalled. Each handler should work only against its own unmarshalling context, so separate or nested unmarshal runs cannot disturb each other's attribute state or handler.

In this handler, state 1 means a CanonicalizationMethod start tag has been seen and its attributes pushed. Whenever an element start, element end, attribute end or text event arrives in that state, the handler looks up the unqualified Algorithm attribute with an empty namespace. If the index is non-negative, it consumes the attribute and replays the same event to whatever getCurrentHandler returns. The push happens on the start tag with required set to true. The matching popAttributes happens on the end tag in state 2, which then moves to state 3. Every one of these calls goes through AttributeStack. That name is unclear: it is not the context the handler is otherwise driven by, so the stack and current-handler lookup are probably not scoped to this unmarshal run.

The fix is to route all five operations through context: getAttribute, consumeAttribute, getCurrentHandler, pushAttributes and popAttributes. That keeps the attribute stack and the handler chain on the same object that owns this parse. I could try making AttributeStack itself per-run. But the handler already holds context, and the sibling handlers need the same treatment, so using context directly is simpler and consistent. The Transform handler keys on Algorithm, the Decision-based handler keys on Decision, and the Id-bearing one keys on Id. The method signatures, the states, the required flag and the comments about pairing stay the same. Only the receiver changes.

Edge cases I need to watch: the push in state 0 and the pop in state 2 must both move, or the stack goes out of balance. A push on one object and a pop on another would leave this element's attributes visible to its parent. The re-dispatch after consumeAttribute must also use the same context's getCurrentHandler. Otherwise the replayed event could reach a handler from a different run. The text path in state 1 consumes and forwards without returning, and that behaviour should stay as it is. Other generated handlers in this package probably still reference AttributeStack and need a look too. Once nothing uses it, the AttributeStack member can probably be removed.

A test should unmarshal an assertion whose signature contains a CanonicalizationMethod with an Algorithm attribute, and check that the attribute value lands on the object. It should confirm that the parent element still sees its own attributes after the end tag. It is also worth running two unmarshal operations at once, or one nested inside another, and checking that neither picks up the other's Algorithm, Decision or Id attributes.